When a unit armed with rifles shoots, the fire effects show no infantry fire. This happens both for executed shooting actions and for the other fire path. Rifle attacks should play the same infantry fire visuals as infantry machine guns, so players can see that these attacks happen.

There are two places in vEffectsManagerFire that dispatch on the weapon type. One handles a shooting action, with its id and TargetSquare. The other takes the weapon and target square directly, with a null id. Each checks `wt == eWeaponType.MachineGunInf || wt == eWeaponType.MachineGunInf`. The second clause repeats the first, so Rifles never reaches InfantryFire. It falls through to the Cannon check and whatever branches come after it, and probably ends up with the wrong effect or none at all. The duplicated comparison looks like a typo for Rifles.

I'll replace the repeated operand with eWeaponType.Rifles in both branches. That way rifles get the existing InfantryFire with the same arguments the machine gun already gets, and no new effect path is needed. I don't yet know what the trailing branches do for other types, so I'll check them before relying on them. A test should fire a Rifles weapon through both entry points and confirm that InfantryFire runs. It should also confirm that MachineGunInf still does.